When line save results are recorded, the code forces each legacy line's line number through an explicit conversion to int before using it as the lookup key. This is at best noise, and it could change the key if the line number's type is wider. Responses should be keyed by the line number exactly as the legacy line carries it.

In both places where a result is matched to a legacy line, the code checks LineSaveResponses for the line number and then adds a LegacyLineSaveResponse under it. Both the check and the add cast LineNumber to int first. The first site keeps only the first result per line and drops later ones. The second sets found only on a successful add, so a duplicate falls through to the negative-key path. If LineNumber and the dictionary key already share a type, the cast does nothing. If they are wider, it could truncate a large value and even produce a negative key that collides with the fallback keys. I still need to confirm the declared types of LineNumber and the dictionary before relying on that.

My fix is to drop the cast at all four uses and pass LineNumber straight through, rather than adding range checks. Nothing else in the duplicate handling changes. Tests should confirm two things: a repeated line number keeps the first response at both sites, and in the second case falls through to a negative key. If the types permit, a test should also check that a large line number is stored under its own value.